During a case merge, only the first blocking popup gets its wait window shown. After that window appears, the message pump stops and no longer notices later popups. A merge that raises several blocking popups therefore leaves later ones without a visible wait window and with no further Windows Forms message pumping. Every new wait window should be shown and handed to the watcher, and pumping should go on until the merge finishes.

Right now the loop calls DoEvents on the STA thread through WindowLauncher.RunInStaThread only while the merge is in progress and wizardContext.WaitWindow is null. Once a popup prepares a wait window the loop exits, and that one window is shown and set on the watcher. After that nothing pumps messages and nothing looks at WaitWindow again. If a second popup replaces WaitWindow with a fresh window, it is never shown. The merge can also still be running with no pumping at all. The root cause is that the loop treats "a wait window exists" as a reason to stop, when it should be something the loop reacts to.

I am changing the loop so it depends only on caseMergeVM.IsMergeInProgress. On each pass I read WaitWindow once into a local and compare it by reference with the last window I showed. That way the same window is never shown twice, and each new one is shown once. The local also matters because the lambda runs on the STA thread: capturing it stops a concurrent swap from making SetWindow and Show act on different windows. A plain null check would reshow the window on every pass.

Tests should cover two popups in a row, with each window shown exactly once, and pumping that continues until IsMergeInProgress becomes false.